The unit base class and the level-flow base class have names ending in "RALNONO". The suffix is unclear and does not match the rest of the codebase, where scripts are named with a "CS" suffix, as in MMSCS, BallSCS, PlayerUnitCS and IndexUnitSignCS. Every caller, and every test that activates units or reads the field width, has to spell out these odd names. Rename them to UnitCS and LvFlowCS, matching the house convention, and update everything that refers to them. The game's behaviour and the tests' meaning must not change. The only thing that changes is the names.

The pool manager, MMSCS, keeps three parallel arrays over eleven groups: a flat array of prefabs, and jagged arrays of instantiated GameObjects and of the unit scripts that go with them. The scripts array is typed as UnitRALNONO. During setup, each group's instances are created, deactivated and named (PLAYERS_U, GOAL_KEEPER, OPP1U, and so on). The script is then fetched with GetComponent<UnitRALNONO>(). ActivateUnit takes a UnitRALNONO.RoleType. The player-sign code casts an entry from the player group to PlayerUnitCS, and a comment there names the base type.

Nothing is broken in behaviour. The problem is naming. "RALNONO" is an unclear suffix that does not fit the project's convention of ending script class names in CS. Since the unit base class and the level-flow base class are being renamed to UnitCS and LvFlowCS, every mention in this file has to follow. That covers the field type, the array allocation, all eleven GetComponent calls, the ActivateUnit parameter, and the comment above the PlayerUnitCS cast. I also want the comment to stay true: it says any other base-derived type in the player group would make the cast throw, and that still holds under the new name.

The alternatives are weaker. I could keep the old names and add aliases, or add a thin subclass named UnitCS. Either one leaves two names for one concept, and GetComponent<UnitRALNONO> and GetComponent<UnitCS> would only agree through inheritance, which is confusing. A plain rename is cleaner. The class is a MonoBehaviour, though, so the rename has to keep the Unity component link intact. Unity ties a script to its file through the file name and the .meta GUID. The source file probably needs to be renamed along with the class and keep its .meta file, so that prefabs still reference the component. If that link breaks, GetComponent<UnitCS>() returns null on the instantiated prefabs. The null would not surface at setup. It would show up later as a NullReferenceException when a unit is activated. That is the main edge case, and it needs a check in the editor on each unit prefab.

Other code changes along with this file. The level-flow base becomes LvFlowCS, and its GenOpp1Unit, Opp2/Opp3 row and LineSign calls switch to UnitCS.RoleType values: Nomal, LeftAttacker, RightAttacker, None and ReverseXScale. The enum member names stay exactly as they are, including the "Nomal" spelling, because this is a type rename only. Any concrete level classes that derive from the flow base need their base clause updated. So does any unit subclass, probably PlayerUnitCS among them, which derives from the unit base. Anything that reads LvFlowRALNONO.FEILD_HALF_WIDTH needs the new qualifier, and that constant keeps its existing spelling too. A project-wide search for "RALNONO" should come back empty when I'm done.

The tests follow the same pattern. TouchTests, BallTests and LevelTests call ActivateUnit with UnitCS.RoleType.None. They build HashSet<UnitCS> and List<UnitCS> from Play.Units, and BallTests compares the ball's x against LvFlowCS.FEILD_HALF_WIDTH. Play.Units presumably returns the unit base type, so its signature in the test helper has to change as well.

The existing tests are the right guard, because they exercise the renamed types end to end. They cover players and defenders being activated, a full pool returning -1 for Opp0 and Block1 without changing GetGenedUnitNum, and the LineSign pair with one sign having reversed x scale. They also cover the placement order of groups during a level and the out-of-bounds check against the field half-width. If all of these pass unchanged except for the type names, the rename kept behaviour intact, and the prefabs still resolve their unit component.